The column modeling window still reads the CAD import, levels and column types through its own older helpers, and it builds sized column types through a separate steel catalogue. Every other modeling window uses the shared CAD geometry service, the shared layer-name guesses and the shared type catalogue. Because of this, fixes to curve chaining, level ordering or type naming do not reach columns. The window should use the same shared services as the rest and keep its behaviour: the same starting layer, combo contents, outlines found and type labels in millimetres.

Today the window calls CadHelper for layer names, column families, levels, the default base level index, a symbol's double parameters and the curves on a layer. It calls FeelingPlan.Indice with FeelingPlan.Columnas to choose the starting layer and CadHelper.Delimitar to group curves into outlines. It creates a CatalogoAcero per run and asks it for types through ObtenerTipo. The shared services already cover almost all of these needs, so I am replacing the calls one by one and leaving the window's flow, comments and combo wiring as they are.

The shared side needs a few additions first. LayerNames has no column keywords, so I am adding a Columnas array with COLUMNA, COLUMN and PILAR. LayerNames.FindIndex can then pick the starting layer. I still need to check that those words match what FeelingPlan.Columnas matched, so the same layer comes up by default. The window labels diameters and sizes in millimetres, but CatalogBuilder only has LadoCm. I am adding Milimetros next to it, rounding ft times 304.8. ObtenerTipo becomes FindOrCreateOverride, which takes (name, feet) pairs and skips a pair with no name. That matches how the window already sends SelectedItem?.ToString() values that can be null.

Outline detection does not fit the geometry service well, because it is column-specific. I am moving it into a small helper class in the Helpers namespace. Its Delimitar chains curves with CadGeometryService.ChainCurvesIntoLoops and reads each loop. A loop made only of arcs becomes circular, and polygons are read in the frame of their longest edge. The shape enum moves beside it. The count of set-aside curves becomes the number of input curves minus the curves used in loops, floored at zero. I need to confirm this still matches what the final summary reports.

Column types now come from CadGeometryService.GetSymbols with OST_StructuralColumns. That list has to stay parallel to the "Family: Type" labels, because GetOrCreateColumnType and the shape combos index _columnTypes by SelectedIndex. The ordering probably changes compared with the old helper, which is fine as long as names and symbols come from the same list. Levels come from GetLevelsSorted. The base index comes from DefaultLevelIndex, and the existing clamp keeps the top level at or below the last index.

CatalogoAcero was built with the literal 1. CatalogBuilder takes CatalogDimensions.Ancho. I take Ancho to be the same width-driven mode, but I still need to check what 1 meant in the old class before relying on it. The catalogue is still created fresh each run, so warnings and the created-type count stay scoped to that run. _sinFamiliaDeForma is still cleared at the same point.

Tests should pin these things down. A layer named with COLUMNA or PILAR should be selected by default. The type labels should line up index-for-index with the symbols. The top level should still be the base plus one, clamped to the last level. Milimetros(0.984) should give "300", and diameter labels should read "D" plus millimetres of the larger side. Width-by-height labels should be "WxH" in millimetres. Delimitar should return one circular outline for a closed circle, and it should count a stray open line as discarded. Once nothing else references the old CadHelper members, they can be reviewed for removal.